The year-plan code for subjects and units relies on LINQ query operators and lambda expressions in many small helpers. These include the unit text for a moral-education item, the per-month unit text with moral items, the moral "nerai" text, and the month-vertical print cell for hours. The team wants this logic written as ordinary loops so that people who don't read lambdas comfortably can maintain it, and so the style matches the rest of the codebase. Output must not change: the same text, the same order, the same counts.

In this class, `TangenText` joins the names of units whose `Dotoku` list contains the given id, separated by `vbCrLf`. `TangenDotokuText` takes `TangenInMonth(intMonth)`, keeps the units with at least one moral item, and formats each as name plus `DotokuText` inside full-width brackets. `DotokuText` loads the grade's content items through `FindListByNen(N_NEN)` and joins the `Nerai` of those the unit references, separated by a space. In the month-vertical print, the hours cell counts the unit's `JISU` entries whose `MONTH` equals the month and are not `OverFlow`. All four are written as `Where`/`Select`/`Count` chains with lambdas. Nothing is functionally wrong with them; the problem is the style the maintainers want gone.

I'll rewrite each one as a `For Each` that fills a local `List(Of String)` and then calls `String.Join`, or that increments a counter. I'm keeping `String.Join` because it already handles the empty case by returning an empty string, which matches the current behaviour when nothing matches. Order matters here. The unit texts follow the `TANGEN` and `TangenInMonth` order. The nerai text follows the master list order, not the order of the unit's `Dotoku` ids. A loop over the same source keeps both orders without any extra effort. The hours condition has to stay exactly `MONTH = intMonth AndAlso Not OverFlow`, so that frames past the end of the fiscal year stay excluded. I'll add a short comment there because the rule isn't obvious.

This rewrite isn't confined to this file. The rest of `WK_KAMOKU` needs the same treatment: `Find`, `TangenAt`, `TangenInMonth`, `TangenJisuu`, `HaveOverFlow`, `HaveBunrui`, the `RemoveAll` in `UnsetBunrui` (iterate backwards and use `RemoveAt`), and the save routine. The print form needs it too, for the combo index lookup and for `ColorItems`. Its subject ordering currently relies on a stable `OrderBy` to put SubjectCd 11 first, so I'll split into separate buckets to keep the original order within each group. The print data list repeats the same hours count. The initial-unit dialog needs a stable sort by subject seq and display order. Three places use `TANGEN.Concat(REMOVED)`; that probably still needs a check against the stated goal.

Tests should pin the outputs before and after the rewrite. `TangenText` should return an empty string when there are no matches and keep multi-line order. `TangenDotokuText` should skip units without moral items and format brackets correctly. `DotokuText` should follow master order even when the unit's ids are in a different order. The hours cell should exclude OverFlow entries and entries from other months.